The quick-search title handler downcasts SearchCriteria.Value to MarketplaceContentItemSearchQueryParametersModel before it reads AllWords2Search. That cast throws whenever the criteria hold another model type. The title should read the search words directly through the criteria's declared type, so it works for any compatible criteria model.

Right now the title text is built by appending " '" + AllWords2Search + "' (" to the span's current text. To reach AllWords2Search, the code casts this.Model.SearchCriteria.Value to MarketplaceContentItemSearchQueryParametersModel. The comment above it warns that this cast throws if SearchCriteria holds a different model type. The related generated code does the same kind of cast, to that model or to ShoppingCartSearchQueryParametersModelGenerated, in order to read AllWords2Search and OrderParam. So the criteria value's static type probably did not expose these members, and the casts made up for it. It looks like the criteria are now typed so that those members are reachable through Value itself.

My plan is to drop the downcast here and read this.Model.SearchCriteria.Value.AllWords2Search directly. I'll keep the (String) conversion and the string concatenation as they are, and once the cast is gone the warning comment needs updating too. I'm not adding a type check or an `as`-style fallback, because that would only hide a mismatch the type system can catch instead.

A test should set up a title of "Results" and search words "shoe" and assert that the result is "Results 'shoe' (". Other criteria models that expose AllWords2Search still need a look to confirm they behave the same way.